The quick start icon on the level-start board stays visible while the hero leaves the castle. If the player taps it once the hero is already out running, the coins are taken and a quick start is queued too late to do anything. A quick start bought after the hero has left should take nothing and queue nothing.

Right now FM2_QuickStart.CanBuy, apart from base.CanBuy, only refuses a second purchase, by checking FM_QuickStart.NeedExecute and FM_QuickStart.ExecuteForUpgrade. It does not care whether the hero is still at the start. The board outlives the castle phase, so a tap after GameInfo.GetInstance().Player has become a Player still goes through. I mean to add one more condition to CanBuy: the player object must still be SolrizoStart. CanBuy is the gate the board already uses, so changing it there means the purchase, the coin deduction and the NeedExecute flag all stop together. Hiding the icon earlier would be a UI change, and a stale tap could still slip through.

In the market tests I want a case that brings up the board with a quick start item, waits for the hero to be a Player, and then clicks ingame_quick_start(Clone). The click command should return null, TotalCoin should be unchanged, and NeedExecute should stay false. AtTheStartBoard should also set FM_QuickStart.ExecuteForUpgrade to true before the survival run, to match what story level 4's free bull flight leaves behind. The other tests built on that helper need to be checked against that state.